The XML-slave values object that each slave exposes through GetXmlValues() has methods with opaque one-letter names: A(), a(), b(), B(), E(), plus static XmlSlaveValues.A(...) and XmlSlaveValues.a(...). Call sites in the slave configuration code, topology sync, ENI import and upgrade migration cannot be read or reviewed without looking up what each letter does. I want these members to have descriptive names at every call site. Behaviour must stay exactly the same.

Today the slave code calls GetXmlValues().A() with no arguments as a guard before applying stored values. It calls b() to fetch the settings dictionary, and the two-argument A(settings, false) to push a dictionary back in. E() reloads after the variables are read. On the static side, XmlSlaveValues.a(...) turns the live settings into the stored XmlValues form, XmlSlaveValues.A(config.XmlValues) goes the other way, and XmlSlaveValues.A(this) builds the instance. Because A is overloaded across these unrelated jobs, a reader cannot tell a predicate from a setter from a factory.

I will give each member a name for the role it plays at its call sites: IsConfigured, GetSettings, ApplySettings, Reload, ToStoredSettings, FromStoredSettings and Create. The upgrade migration also uses a() as the source name, B() for PDO configs, and the three-argument A for setting an entry value. Those become GetSourceName, GetPdoConfigs and SetEntryValue. I am renaming the members rather than adding wrapper methods around the old letters, because wrappers would leave two names for each operation. That means the class definition, and every caller in topology, ENI import and the upgrade path, have to change together. I still need to search for other callers before I finish.

Every guard condition stays as it is, including the EnableXmlSlaveSupport check and the false and true flags. Tests should confirm three things. First, a save then load round-trip through ToStoredSettings and FromStoredSettings reproduces the same settings. Second, values are applied only when IsConfigured() returns true. Third, the upgrade migration still sets both PDO entry values when an entry has exactly two.